Record layouts whose last field ends before the maximum record length get an end filler that is one character too short. When the gap is exactly one character, no filler is added at all. Generated records should always span exactly `MaxRecordLength` characters.

When the final sequenced field does not reach `MaxRecordLength`, the current code adds a "FillerFinal" `StringField`. It starts filling at `lastField.StartPosition + lastField.FieldLength`. That start position only makes sense if positions are 1-based, so the last field really ends at `StartPosition + FieldLength - 1`. The gap test and the length arithmetic, though, treat the sum as the end position. As a result, a one-character gap is never detected, and any larger gap gets a filler one character short. I keep the filler start position as it is, since it is already the first free 1-based column. I make the test inclusive (`<=`) and add one to the filler length. A layout that ends exactly at `MaxRecordLength` then gives a sum of `MaxRecordLength + 1` and correctly gets no filler.

The gap handling between fields probably uses similar arithmetic, so it still needs a look for the same off-by-one. Tests should cover three cases. A last field ending one short of the maximum should produce a filler of length 1. A layout that ends exactly at the maximum should produce no filler. A wider gap should produce a filler whose start plus length minus one equals `MaxRecordLength`.